In the type descriptor that adds the generic dictionary editor attributes, the tail of GetAttributes carries an extra alias variable and a generic array name that make it harder to read. Behaviour stays as it is. This matches naming cleanups in neighbouring descriptor and provider classes.

Right now GetAttributes fills in genericDictionaryEditorAttribute, then copies the reference into genericDictionaryEditorAttribute2. Only the second-to-last slot assignment uses that copy. It then builds an array named array that is two slots longer than the base attributes. It copies the base attributes in and puts the dictionary editor attribute in the second-to-last slot and editorAttribute in the last. The alias adds nothing because it points to the same object, and the array name says nothing about what the array is for. I will drop the alias, use genericDictionaryEditorAttribute directly, and rename the array to result. I am not reshaping the method further. The comment about slot order still matches the code, and other descriptors in the project use the same copy-and-append pattern.

The returned collection has to stay the same. Base attributes keep their order. The dictionary editor attribute stays second to last and the editor stays last. The null ValueDefaultProviderType stays as it is. A test could check that the count is the base count plus two and that those two positions hold the expected attributes.